The banner carousel test only checks that a single rightward swipe moves the banner to index 1. Wrapping past the last page back to the first, and swiping the other way, go untested. Those paths should be exercised so regressions in carousel navigation get caught.

Right now the shell test presses, drags page 1 by (3, 0) and releases once, then asserts that UIParentBanner.list_currentIndex is 1. After that it clicks pages[2] and expects the "Event:Banner_2" analytics call. Only one step of navigation is covered. The index arithmetic at the ends of the list, where it probably wraps modulo the page count, is never reached, and neither is a leftward drag.

I'll repeat the same press, drag (3, 0), release sequence on pages[1] twice more and assert the index comes back to 0. That pins down the wrap-around after two further forward steps. Then I'll run a negative drag of (-3, 0) on pages[2] to exercise the reverse direction before the existing click. I add no assertion after the reverse swipe. The click on pages[2] and the Banner_2 analytics check still follow it, so that event still has to fire after the carousel has been moved in both directions. I'm keeping the same SendMessage pattern as the existing step so the input path stays identical.